The render API server has small readability problems. The port argument to Initialize is named as if it belonged to the render engine, but it is actually the splay-core port. One WebSocket type is spelled fully qualified for no reason. A dispose callback copies a variable it does not need. The code should read clearly without changing behaviour.

Initialize takes a parameter called enginePort, but the only thing it does with it is build _splayCoreUrl pointing at localhost. The doc comment already says "splay-core port". So the name misleads anyone who reads the call site and thinks it is the render engine's port. Renaming it to splayCorePort matches how it is used. Since callers pass it by position, probably nothing else breaks. I still want to check for any call site that uses a named argument.

Two smaller points. The bake handler declares bakeWs as System.Net.WebSockets.ClientWebSocket. I'll shorten it to ClientWebSocket, which needs the namespace imported; I'll check the file's usings. The gatherOutput disposal queued through QueueOnRenderThread copies the variable into a local called output first. That copy only matters if gatherOutput is reassigned after the lambda is queued, so before dropping it I'll confirm the variable isn't reassigned later in the method. Separately, a models file has unused usings that can go. There is no behaviour change, so a build plus the existing tests should be enough.